In the Leave handling of LossMonitor, the code declares `source` on its own line before TryGetValue and keeps a one-use `intentional` local for the IsInactive check. Tighten these into the shorter idiomatic forms without changing when a voice decision is queued.

In the EventCode.Leave branch, `source` is declared on one line and then filled by `activities.TryGetValue(sender, out source)` on the next. Further down, `intentional` is computed as `__0[ParameterCode.IsInactive] as bool? == true` and used once, only to return early when it is false. Both spots are more verbose than they need to be. An inline `out var` declaration works here because `source` is only read later in the same branch, where it is checked for null before `SilentJoin` is called. That null check still matters, since TryGetValue leaves it null when the sender has no entry.

Folding the condition into `as bool? != true` keeps the nullable semantics. A missing or non-bool parameter gives null, null is not true, and so it still returns. A true value still goes on, and false still returns. The existing comment already explains the check, so losing the named local costs no clarity. No behavior changes, so existing tests of the leave path should pass as they are. A test with IsInactive absent, false and true would pin this down.